Route templates are just strings today. Nothing turns a template such as "items/{id:guid}/{tab?}" into its pieces: which parts are fixed text, which are parameters, what kind of value each parameter takes, and which may be left out. Matching, building links and checking for conflicts all need that structure. A template that names a kind nobody recognises should be rejected with a clear error instead of being read silently as text.

RouteDeclaration already builds link strings and has Conflict, which reports a key declared twice or two templates that can match the same link. Both have to understand a template, but there is no single place that breaks one into segments. I'll add a static Parse on RouteDeclaration that returns RouteSegment values. It splits on '/' and drops empty entries, so leading, trailing or doubled slashes don't matter. A part that isn't fully wrapped in braces is literal text. Inside braces, a trailing '?' marks the parameter optional. The rest splits on the first ':' into a name and a kind. The kinds are guid, object, type and query, and a parameter with no kind is Text. I'm using an explicit switch instead of Enum.TryParse so that only lower-case names in a known set are accepted.

An unknown kind throws a FormatException that quotes both the template and the bad kind, which makes plugin authors' mistakes easy to find. Some edge cases I'm not handling: a part with a brace on only one side is treated as literal text, and "{}" gives an empty parameter name. Tests should cover literals, each kind, the optional marker with and without a kind, the unknown-kind error, and stray slashes. Next I'll probably see whether Conflict can be rewritten on top of Parse.